Across the NPC dialogue scripts, the player lookup in the setup code stores the found object in a local named gameObject. That name hides the component's own gameObject property, so readers can't tell which object is meant. Rename the local to something clear and make no behaviour change.

Inside the displayRightAway branch, vieuxBillTemple looks up the object tagged "Player" and stores it in a local called gameObject. It then reads playerName from it through UnityRuntimeServices.GetProperty and fetches the Switches, Inventory and StatsPlayer components. In a MonoBehaviour, gameObject already means the NPC's own object. The local shadows that property, so every GetComponent call in this block looks at a glance like it queries the NPC rather than the player. Renaming the local to player makes the intent plain. It is a pure rename: the lookup, the casts and the PlayerPrefs.GetInt("Language") read stay as they are.

ForgeronWLB, fillePetrifiee, Bertie, marinVersPhare and several other NPC scripts share this block almost word for word, so they get the same rename for consistency. I keep each file's existing differences: the Coerce wrapper, the explicit this., and GetInt with or without a default. A rename within one block carries little risk. The main check is that nothing later in the method still relies on the shadowed local, and the build will not catch that, because a leftover gameObject would still compile against the inherited property.